The scrolling background script keeps one counter per layer, but they are named currentScreen, currentScreen1 through currentScreen4, and the numbers do not match the layers they belong to (for example, currentScreen1 drives the base layer and currentScreen4 drives the trees). The track coroutine also picks which of its three tiles to move with a variable called grassInt, which has nothing to do with grass. This makes the leapfrog logic hard to read and easy to break. Each counter should be named after its layer, with no change to how the background scrolls.

The script runs a separate looping coroutine for each background layer: track, grass 3, grass 2, trees and base. Each loop reads its parent's anchoredPosition. When x passes a per-layer threshold, it moves one child tile far to the left and bumps a counter. The track loop uses currentScreen with a 512 + 1020 * (currentScreen-1) threshold and cycles three tiles by currentScreen % 3, keeping the result in grassInt. Grass 3 uses currentScreen3 with 1910. Grass 2 uses currentScreen2 with diffX. Trees use currentScreen4 with 1910. Base uses currentScreen1 with 1200. The suffixes follow no order I can map to the layers. Someone editing the tree loop would naturally assume currentScreen1 is the first layer, and that is exactly how two coroutines could end up sharing a counter by mistake.

The core problem is naming, not behaviour. So I'm going to rename each counter after the layer it drives: currentTrackScreen, currentBaseScreen, currentGrass2Screen, currentGrass3Screen and currentTreeScreen. grassInt becomes trackTile, because its only job is to hold currentTrackScreen % 3 and choose between Track1, Track2 and Track3. The declarations keep their initial values of 1. Every comparison, modulo, increment and position expression stays the same apart from the identifier.

The repeated leapfrog pattern invites a bigger refactor. The two-tile layers share one shape that differs only in parent, tiles, spacing and step, so they could be folded into a single parameterised coroutine or driven from an array of layer descriptors. I'm not doing that here. The track layer differs in real ways: it has three tiles, an offset threshold, and it increments after placement instead of before. A shared helper would need options for all of that, and moving the logic raises the risk of a behaviour change in something that is tuned by eye. Renaming first makes a later consolidation easier to review.

The comment above the track loop names currentScreen twice when it explains the % 3 choice and the -(n+1)*1020 target. That text has to follow the rename, or it will point at a variable that no longer exists. The other layer comments don't name their counters, so they can stay as they are. I'm leaving speedgrass1, diffX and the GameObject fields alone. They are outside this concern.

On scope: all six fields are private and, as far as these declarations go, not marked for serialization. So Unity should not have stored values for them in scenes or prefabs, and a rename should not drop any Inspector data. Still, I should check that no [SerializeField] or other attribute sits above these lines, and that no animation or reflection-based lookup uses the old names by string. Because they are private, no other C# file can reference them directly, and the compiler will catch any use I miss inside this class.

A check should confirm that nothing changed in behaviour. For the track, the first crossing at 512 should move Track1 to -2040, 1532 should move Track2 to -3060, and 2552 should move Track3 to -4080. For the two-tile layers, the first crossing should place the even-count tile at -(2 * spacing). That means Grass31 at -3820, Tree1 at -3820, Base1 at -2400 and Grass21 at -2 * diffX. Each layer should then alternate. Capturing tile positions over a fixed number of steps before and after the rename and comparing them would pin this down.